The AI never fires its cannon to defend its own bases. When a base it owns asks for help, the cannon is not considered, so a ready, affordable defensive option goes unused. The cannon should be weighed and fired as a defence from the threatened base.

Today evaluateDefense in CannonAction is empty, so the cannon never earns a defence score and never wins for a help message. Its attack path, executeAttack, already starts the cannon at the selected base. So the defence path only has to choose the right base, and executing it can reuse the attack code. There is no need for separate firing logic. The referred base must belong to this team, be in the OnTeam state and have a baseLevel above 0, because CannonDamageByLevel is indexed by baseLevel - 1. NumUses must also be above 0.

I score the choice as the ammo supply times that level's damage, the same measure an attack would use. A base that already has a defenseType other than None gets int.MinValue, so the cannon is not stacked on a defended base. A test should check three things: an owned, levelled, undefended base under attack gets a positive score and a shot; an unowned or level-0 base gets neither; and a base with a defence is skipped.